The encryption and lock status checks count failed queries. A successful query does not clear that count. Occasional isolated failures therefore add up over a long session and can trip the failure handling even though the device answers normally. Only consecutive failures should count.

Both the encryption check, which calls GetPartIsEncrypt, and the lock check, which calls GetPartIsLock, treat Status.Yes and Status.No as definite answers. Any other status falls into the else branch, which probably increments failecount and reacts once it passes some limit. Nothing sets failecount back to zero when a query succeeds. The counter therefore measures total failures over time rather than failures in a row, and a healthy device that glitches now and then eventually looks broken.

I plan to reset failecount to zero in both the Yes and No branches of each method, before any database update and the return. I prefer this to a reset at the top of each call, because that would wipe the streak and the threshold could never be reached. I also need to check whether other methods share failecount and have the same gap. A test should pin down that a failure, then a success, then another failure leaves the count at one, not two.